The bill viewer's view model is hard to read because of its local and field names. The logo-drawing code builds the "C" and "S" letters from numbered geometry groups, and the S group is called oSblack even though it is painted orange. The path field is named as if it were always a temporary file, although it is any file handed to the constructor. The process variable is named oP, and the first XSLT pass's result is called HtmlOutput even though it is intermediate XML. Rename these so the code says what it holds. Behaviour must stay exactly the same.

The background-image getter builds a small logo out of skewed rectangles in two places. In both places it uses oGeometry1 as the container for the "C", oGeometry3, oGeometry5 and oGeometry6 for the pieces of the C, and oGeometry7, oGeometry8 and oGeometry9 for the pieces of the S. The S pieces are collected into oSblack, and that group is then assigned to the orange GeometryDrawing. So the name says the opposite of what is drawn. The numbering also skips 2 and 4, and it says nothing about which rectangle is which. From the rects I can tell what the pieces are: a tall 40×180 stem, a 40×40 tail, and an 80×40 bar, for each letter. I'll name them oCStem/oCTail/oCBar and oSStem/oSTail/oSBar. The two containers become oGeometryC and oGeometryS. The gBlack and gOrange assignments will then read correctly.

The two blocks are near-identical. Pulling them into a shared helper is tempting, but that changes the structure and not just the names. This pass is meant to be a pure rename with no behaviour change, so I'll apply the same renames to both copies by hand. I'll keep their coordinates, skew values, colours and child order identical. The orange drawing is added after the black one so it draws on top, and that ordering must not move.

The _tmpFilePath field receives whatever path the constructor is given. CheckLoadableContent reads it, branches on the extension, and clears it after loading so that a second call does not reload the same file. Nothing about it is temporary. I'll rename it _FilePathToLoad and rename the constructor parameter to filePath. That's a parameter name, so positional callers are unaffected; anything using a named argument would need a look, though that is probably nothing. Every read and the final reset to an empty string have to follow the field's new name. I need to keep the order of PerformTransformation before IsPdf/DisplayAllButtons in the XML branch, as the comment there requires. I also have to watch for one clash. The PDF branch already declares a local named filePath for the extracted XML. That local sits inside the constructor's sibling method, not the constructor itself, so the new parameter name doesn't collide with it.

In the two context-menu methods, oP becomes oProcess. WaitForExit still blocks before CheckContextMenuEntry runs.

WriteFileToDisk assigns a returnValue local twice, first an empty string and then the combined path, and then returns it, so I'll return the combined path directly. The directory creation and the write itself stay the same. In the XSLT transformation, the string read back from the first pass's memory stream is parsed again by _builder as input for the second stylesheet, so it is XML, not HTML. IntermediateXml says that.

Since behaviour must not change, a test should check outputs rather than names. For an XML path, the viewer should end up with CurrentFilePath and ExtractedXmlPath set to that path and IsPdf false. For a PDF, ExtractedXmlPath should be cleared first and IsPdf set true. In both cases, a second CheckLoadableContent call must not reload the file. The rendered logo should match what was drawn before, with the C in black and the S in orange. WriteFileToDisk should still return a path under the Temp folder that exists and holds the given bytes. A build will catch any reference I missed in the rename.